On same-gap floors, the gap often fails to line up under the gap of the floor above, so the ball cannot fall through as intended. Moving biscuits also swing wrongly: they all move by a fixed amount, ignore their configured distance, and overshoot based on their starting angle. Gaps should line up, and biscuits should swing exactly their configured distance.

In the same-gap branch of VFloorMaker, Up is Pre minus _LastGap.PreAngle, but Pos is drawn from RandAngleInRange(_LastGap.PreAngle, _LastGap.PreAngle + Up). That treats a gap size as an angle, so the new gap's position has nothing to do with where the last gap sits. Drawing from _LastGap.Pos to _LastGap.Pos + Up instead keeps Pos at or past last.Pos, and it keeps Pos minus Pre at or before last.Pos minus last.PreAngle, so the wider gap covers the one above. This depends on Up not being negative and on RandAngleInRange including its upper bound, and I still need to check both. CreateCoca also hard-codes MoveDis to 20 rather than using vci.MoveDis.

VCoca's Start asks for a relative rotation to localEulerAngles.y + MoveDis. With SetRelative(true), that adds the current angle a second time. The end value should be just MoveDis. MoveDis can be negative, so the duration needs Abs or it comes out negative. A test should repeat the level-2 then level-3 gap draw several times and assert the covering bounds. It should then step a moving biscuit with a distance of -30, probably starting at 100, and check that its angle stays between 70 and 100.